Business classes build their column lists through the shared field manager, but modules call the same operation by different names. The asset classes call `AddField`, while others, such as the MELTETIX customer classes, call `GetFieldCSDL`. `AddField` also reads as if it registers something, yet callers only use the returned description to fill their own `FieldCollection`. I want one clear, consistent name for this call everywhere, including the asset supplier class. That way new code has one obvious way to describe a column, and readers don't assume side effects that aren't there. Column definitions themselves must not change.

In `LoadFields`, this supplier class creates a fresh `FieldCollection` and fills it with 16 entries, one per column. Each entry comes from `GARRERIAMain.FieldManager.AddField`. Each call passes `TableName`, a column name taken from `lang`, a `DbType`, and a flag. The flag is true only when the column name contains "_Temp_Id_". Thirteen columns are strings, `Status` is `Int32`, and `Created_Date` and `Last_Modified_Date` are `DateTime`. The caller takes whatever the manager returns and adds it to its own list.

The problem is naming, not behaviour. `AddField` sounds like it registers a field somewhere. Here it is used purely as a factory: the caller does the adding. Sibling classes in the customer module make what looks like the same call under `GetFieldCSDL`, with the same four-argument shape. So two names exist for one concept, and neither says plainly that it returns a field description. I'm settling on `GetFieldInfo`. It matches the `FieldInfo` type the collections hold and the "get" reads as a lookup or construction without side effects.

The code suggests some alternatives. I could keep `AddField` and `GetFieldCSDL` as thin aliases forwarding to the new name. That would leave three spellings in circulation, and new classes would keep copying whichever one they saw first. A helper on the base class looping over a list of names and types would remove some repetition. But that is a larger restructuring, and it would change how every class reads. I would rather do a straight rename at each call site so the edit is mechanical and easy to review.

Every argument, its order, and the order of the 16 calls stay exactly as they are. The types stay as they are too, including `Supplier_Id` being passed as `DbType.String` in this class. The flag expression `IndexOf("_Temp_Id_") >= 0` is untouched. For the `lang._Temp_Id_` entry it is probably the one that evaluates to true, but that depends on what the resource string holds. The comments in this method describe the flag and the types, not the method name, so they still hold. Before I merge the two old names into one, I still need to check that `AddField` and `GetFieldCSDL` really behave the same inside `FieldManager`. If they differ, for example in caching or in how they resolve the column against the database, then renaming both to one method changes behaviour for one group of callers. In that case, that group needs a closer look rather than a blind replace.

Beyond this file, the other asset classes (status, sources, type) and the MELTETIX customer classes move to the same call, and probably more modules do too. The manager itself has to expose the new method and drop or retire the old ones. Removing the old names outright lets the compiler find every leftover caller, which I prefer to leaving obsolete wrappers behind.

A test should pin down that `LoadFields` on this class still produces 16 `FieldInfo` entries, in the same order, with the same column names, `DbType` values, and flags as before. The three non-string columns should keep their `Int32` and `DateTime` types, and the flag should be true only for the entry whose name contains "_Temp_Id_". A clean build with no references to the old method names is the other half of the check.